When a file begins with a UTF-8 byte order mark, the offset that FindSubString returns is too small by the length of the mark, because the reader skips those bytes without counting them. Callers that seek back to the offset land in the wrong place. Offsets should count the mark. Separately, LoadFromDictionary should skip read-only properties instead of failing on them.

The search seeks the reader's base stream to startIndex and decodes from there. The decoder silently drops a preamble that sits at that byte. The match offset is built as startIndex plus the reader's position rr, so a file written with a UTF-8 BOM returns a value three bytes short. I plan to read the preamble length of Enc from the stream at startIndex before the real search starts. If those bytes equal the preamble, I add that length to the result. Comparing raw bytes is more reliable than guessing from the decoded text. The existing seek-before-read behaviour resets the position, so the extra read should not disturb decoding. A file without a BOM, or a start past the BOM, adds nothing.

The test writes "abcNEEDLE" with a BOM and expects 6, which is 3 BOM bytes plus "abc". The test class also gets a getter-only NameLength property. That probably exercises the config loader's new CanWrite check, so the config parts of this test should still load without throwing.